The pile placement window still goes through its own older CAD helpers for reading layers, detecting circles and rectangles, listing foundation types and levels, and creating sized types. The slab foundation window is being moved onto the shared geometry helpers, and the pile window should follow. Otherwise the two windows can choose default levels and layers differently and maintain the same geometry logic twice. The pile window should behave as it does today: the same layer preselection, circle and rectangle detection, circle priority over rectangles, and type names in millimetres. It should rely only on the shared code.

Today the pile window gets most of its data through `CadService`. That covers curves grouped by layer, foundation types, sorted levels, the default level index, numeric parameter names, circle and rectangle detection, and the `Distancia` helper. It also uses `Schema.IndiceDeCapa` with `Schema.Pilotes` for the layer default and a `ColumnTypeCreator` for derived types. The slab window now uses `CadGeometryService` and `LayerNames`, so I want the pile window on the same helpers. Then level defaults and layer matching are decided in one place.

Most calls map directly. Grouping curves by layer becomes `CurvasPorCapa`, and levels come from `GetLevelsSorted` and `DefaultLevelIndex`, just as in the slab window. Foundation types come from the generic `GetSymbols` with `OST_StructuralFoundation`, and parameter names from `GetSymbolParameterNames`. For layers I need a pile pattern in `LayerNames` (PILOT, PILE, CAISSON) next to the new Plateas entry. Then `FindIndex` can preselect on the sorted `_capas` list, and that index still lines up with the displayed "name (count)" items. I still need to check that these patterns match what `Schema.Pilotes` held, or the default layer shifts for existing drawings.

Detection needs the most care. The shared circle grouper returns origin and radius, but the rest of the window works with (centre, diameter). I'll project to `(c.origen, 2 * c.radio)` so the diameter passed to the size parameter and used in the "D" name part is unchanged. I pass `TolMezclaFt`, the 0.005 m tolerance in feet and `double.MaxValue`. The old call also took a 0.01 m argument that has no counterpart here, so the argument meanings probably differ between the two helpers. I need to confirm which argument is the grouping tolerance and whether a lower size bound is lost. For rectangles, `CurvesToFootingDimensions` gives every candidate. I'll apply the size limits from the old call as explicit filters: `Ancho >= 0.32` and `Largo <= 32.8`, both inclusive. The old third argument, 0.5, has no equivalent, so I should check what it controlled before I drop it. I'm keeping the filter in the window rather than adding a pile-specific overload, because the shared helper stays generic for the footing code.

The circle-priority step stays as it is. It only switches to `CadGeometryService.Distancia`, so a rectangle centre within `TolMezclaFt` of a circle is still dropped. `YaOcupado` switches to the same distance function with `TolDuplicadoFt`.

For type creation, `ColumnTypeCreator(_doc, 1)` becomes `CatalogBuilder(_doc, CatalogDimensions.Ancho)`, and `Create` becomes `FindOrCreateOverride`. Judging by its name, that probably reuses an existing type with the same name and values. I need to check it is semantically equivalent for foundation families. Since `ToMm` goes away with the old creator, I'll inline `Math.Round(x * 304.8)` for the diameter and the ancho×largo name parts, which matches the existing `L{Math.Round(profundMm)}` style. When no size parameters are set, the chosen type is still placed unchanged.

Tests should pin down these points:
- A detected circle of a given radius produces a diameter of twice that value, and a type name of "D" followed by the rounded millimetres.
- A rectangle exactly at 0.32 wide or 32.8 long is kept, and one just outside either bound is rejected.
- The mixing example from the comment still holds: a rectangle 0.08 m from a circle is dropped and one 0.12 m away is kept.
- A layer containing "PILE" is preselected.
- Running placement twice with identical dimensions does not create duplicate derived types.